The product now ships under the MIDEVO name, but the shared helper class still reads its settings through registry helpers named after GEOINT, and the sound-signal enumeration is still called after GEOINT too. Controls, the global objects and the tachymeter parameter setup all go through these old names, so new code mixes the two brands. The GEOINT names should disappear from these entry points in favour of MIDEVO equivalents. Stored settings such as prism, PPM values and joystick speeds must keep loading with the same defaults, and the sound signal numbering must not shift.

Right now the tachymeter parameter setup in Funktionen fills Spezielle_Einstellung from the registry through RegRead_GEOINT. The Topcon search sector H and V default to "100". The DORTATOR joystick speed defaults to "8", the normal joystick speed to "25", PPM temperature to "20", air pressure to "1000" and CheckIDMode to "0". The prism name is read with an empty default and is the only value that gets trimmed. Lower in the same class, the signal sound constants sit in an enum called Geoint_Sound, starting with Messung_läuft = 0, Messung_beendet = 1 and Messung_gespeichert = 2.

The need is naming, not behaviour. The brand changed, and these helpers and the enum are the most visible places where the old name still leaks into callers. I want every read in this block to go through RegRead_MIDEVO with the same section, key and default. I also want the enum renamed to Midevo_Sound with its members and integer values left as they are. The trailing Trim on the prism value stays exactly where it is, so blanks are still stripped only from that one setting.

One option is to keep the GEOINT names as thin forwarding aliases. I'd rather rename outright. Aliases would let both spellings live on and new code would keep choosing the wrong one, and the compiler would stop flagging stale callers. A hard rename turns every remaining use into a build error, which is the checklist I want. The same goes for the enum. An alias enum in VB would need conversions wherever both types meet, which is worse than one clean name.

The main risk is persisted data. If RegRead_MIDEVO and RegWrite_MIDEVO resolve to a different registry root than the GEOINT helpers did, the stored prism, PPM values, connection device names and recent selections would look lost after an update. I still need to check where those helpers point and whether existing values need migrating. The enum keeps its numeric values, so anything that stores or passes the sound as an Integer should be unaffected. I should still check for anywhere the enum name itself is serialised or looked up by string.

Other callers have to move at the same time. The ALRINOR telemetry menu reads and writes the prism through Funktionen. The Auswahlhilfe recent-entry lists in Funktionen, and the Linienerfassung default line types and the CTR16 Bluetooth device name in Globale_Objekte, also use these helpers. The GeoInt_Controls import becomes MideVo_Controls. Every Geoint_Sound reference, probably in the signal-playing code and its callers, must switch to Midevo_Sound. I'll search the whole solution for GEOINT and Geoint spellings in identifiers. Some licence-related member names also carry the old brand, and I'll leave those alone unless the rename requires touching them.

For tests, I want a check that a fresh profile still yields the documented defaults for each Spezielle_Einstellung entry read here. Another should write a prism name with surrounding blanks through the write helper and confirm the parameter setup returns it trimmed. The menu, which reads it untrimmed, must find the same stored value. Midevo_Sound.Messung_läuft, Messung_beendet and Messung_gespeichert should still equal 0, 1 and 2. A value stored before the rename should still be read back afterwards, or be migrated if the root changes.